The comment above CreateRegionShapes carries a two-line cross-reference note naming other methods and files. It says nothing about what the method does and only confuses readers. It should go, leaving the method's documentation to describe behaviour alone.

CreateRegionShapes already has a summary doc comment. It says the method builds the region's lines and filled polygons, shifts the cached shapes when no rebuild is needed, and appends visible regions to visibleRegions. Between that summary and the signature sit two ordinary comment lines. They point at another method name, a file name and a separate file said to hold an unused body. None of that helps anyone reading or changing the method, and it refers to things a reader cannot act on. Nothing in those lines is behavioural, so I can simply delete them rather than reword them.

The same kind of note sits on several sibling render methods, such as DrawLineCollections, DrawPolygons3D, DrawRectangles3D and BuildLineSeriesDrawData, so those go in the same sweep. Where a note does carry something useful, I keep that part in plain words. Examples are the enum values written as Uniform and None, and what the short DigitalLineSeries member names mean. Only comments change, so the method signature and body stay as they are. A clean build with the existing tests still passing is the whole check.